Tool windows should dock by dragging. A floating tool window moved by its title bar should dock into a dock panel. A docked one should be dragged out by its grabber, the caption, either to float or to dock in another panel. Two windows should share one panel, and a panel that becomes empty should collapse.

Today a docked form undocks through the window's own move loop. OnMove notices that the cursor has left the host site, and OnResizeEnd then calls ManualFloat. That only works if the system actually moves a docked child window, and it cannot drop the form into a different site. I want the docked form's caption to act as its dock grabber. Pressing it (WM_NCLBUTTONDOWN with a caption hit) should start a normal dock drag, so the move-loop path only has to deal with floating forms. The Windows constants don't define HTCAPTION (2) yet, so I add it next to HTCLIENT so that both the handler and the tests can use it by name.

Other code has to change as well. FindDockSite replaces the ad-hoc search for a site. DoDockOver works out the drop client and its edge. UnDock sets the remaining client back to alClient. GetSiteInfo widens the site by 10 so that a collapsed panel can still be hit. The mouse routing also drops its Cap != this exception. The test should pin down docking, sharing a panel (the second window on alBottom), undocking, and the emptied panel collapsing to 0 along with its splitter.